The scene-building code for the main scene routes every prefab registration through a small private helper that only forwards its arguments to the resources registry. The indirection hides where prefabs are actually recorded and adds a useless layer. Registrations should read as direct calls on the resources registry, so that readers see at once which system holds the path-to-prefab mapping, with unchanged behaviour.

Right now `MainScene` has a private static `Register(string path, GameObject prefab)` whose whole body is `Resources.Register(path, prefab)`. The scene setup uses it for six prefabs: Ground, Wall, Box, Log, Decor, and the first collectable as "Prefabs/Coin". Those paths are later resolved via `Resources.Load(entry.prefab)` when the default entries are instantiated. So the helper adds nothing, and its name hides the fact that registration and loading go through the same `Resources` type. I'll call `Resources.Register` directly at each site and delete the wrapper rather than keep it or rename it, since a one-line pass-through earns nothing.

Behaviour should stay identical: the same paths map to the same game objects, in the same order, before the default entries are built. The one thing to check is that `Resources` here means the project's registry type with a public static `Register`, not UnityEngine's class, which has no such method. The unqualified `Resources.Load` already in this file suggests it resolves correctly. A test should assert that each "Prefabs/..." path loads the expected prefab after scene setup and that instantiating the default list still places the grounds where they belong.